The tutor's lessons are moving out of compiled code into a curriculum data file, so that lessons can be written and corrected without rebuilding the app. The main form still expects the old built-in set of step kinds (add a block, type text, connect blocks, supply an input value). Once lessons are read from the data file, the form no longer builds against the step kinds lessons actually carry. The form should keep guiding learners exactly as before: the same button labels, the same primary action for each step, and the same correction behaviour. The header margin should also keep scaling with the display's DPI.

The form makes its decisions from the current lesson step. AdoptRequiredNode only renames a freshly added block when the step is an add step whose node is still missing. ShowEditor shows the runtime-value box for an input step. UpdateTask picks the label for the main button, and Primary performs the matching action: add a block, focus the expression editor for an empty block, or connect. Correct sends the learner to AddBlock or ChangeKind for an add step and to Connect for a connect step. Every one of these checks compares step.action with members of the TutorAction enumeration: Add, Type, Connect and Input.

That enumeration belonged to lessons defined in code. A lesson is now a data-contract class filled from the curriculum file, and its Seed already compares step actions with action values kept on Tutor, namely Tutor.Add and Tutor.ConnectAction. The form has to use the same values. Otherwise it does not compile, or it disagrees with the lesson model about which step is which. The mapping is Add to Tutor.Add, Type to Tutor.Write, Connect to Tutor.ConnectAction and Input to Tutor.Value. The connect value is probably called ConnectAction because Tutor already has a member named Connect, which is worth confirming. I am keeping the logic itself untouched. Each condition keeps its shape: add with the node null, write with the node present but blank and no non-blank draft, connect with Tutor.Outgoing returning null. Only the constant it compares against changes. I am also updating the comment in UpdateTask so it talks about a Write step instead of a Type step, since the old name would mislead anyone reading it.

One alternative is to keep a small enum in the form and translate the data values into it. I am not doing that. It would be a second vocabulary that must be kept in step with the one Seed uses, and it would give the labels in UpdateTask and the branches in Primary one more place to drift apart. Those two are meant to mirror each other, as the comments say, so both should read the same values the lesson model reads.

ArrangeDesktopHeader currently gets the scale from header.DpiScale(), an extension on the header control. I am switching it to NativeTheme.DpiScale(this) so the scale comes from the form. The header is a child of the form, so the two should normally report the same DPI, but that should be checked for a window dragged between monitors. The floor stays: the margin is Math.Max(18, round(22 × scale)). Whether the old extension is going away entirely still needs a look across the other callers.

Edge cases stay as they were: no lesson loaded, session.Step at or past lesson.steps.Length, and steps that name a node missing from the document. A lesson file whose steps array is missing now reads as empty because of the OnDeserialized normalisation, so the existing bounds checks cover it. If a step's action value matches none of the constants, the form falls through to "Controlla questo passo" and a plain check. That is reasonable, but a test should confirm that curriculum data never produces such a step.

Tests should pin down that for each step kind loaded from the curriculum, the primary label and the action Primary takes are the same as before: an add step with no node adds a block, a write step on a blank node opens the editor, a connect step without an outgoing edge connects, and a value step shows the runtime-value box. They should also check that Seed followed by those steps rebuilds Solution.